Amount-to-words conversion gives wrong results in three cases. A fraction that rounds up to a full lira, such as 12.999, comes out as a hundred kuruş instead of one more lira. Negative amounts are not written as "eksi" followed by the amount. Very large whole amounts can print in exponent form. The amount in words appears on documents, so these errors are visible to users.

Two smaller problems also need fixing. The remote MD5 lookup breaks on file paths with spaces or special characters. Killing processes by file path fails when a process with the same name cannot be inspected.

YaziylaYaz checks whether the value is whole. If it is not, it truncates the value to get TamKisim and rounds the fraction times 100 to get kuruş. The rounding happens after the split, so 12.999 gives a TamKisim of 12 and an OndalikKisim of 100, which reads as "oniki lira yüz kuruş". A negative value passes a leading minus into RakamToYazi through ToString() on both parts. I doubt RakamToYazi handles that. Plain double.ToString() also switches to exponent notation for large magnitudes, and RakamToYazi cannot read that.

My fix rounds to two decimals before the whole-number check, using Math.Round's default to-even rule. A fraction that rounds up then carries into the lira part, and the whole-number branch handles it. I considered adding a carry check inside the else branch instead, but that repeats logic the early rounding already gives for free. Negatives recurse on the absolute value and get "eksi " in front, so the rest of the code only sees non-negative numbers. The lira part is formatted with ToString("0"). The kuruş rounding in the else branch stays, but only to remove the floating-point error of the subtraction. The comment about 12.345 moves up to the new rounding step.

In the MD5 lookup, EkYer goes into the query string raw. A path containing a space, '&', '#' or Turkish characters would corrupt the request. Uri.EscapeDataString fixes that, though the server-side page probably decodes it already and I should check. The WebClient is never disposed, so I dispose it after the try/catch, where the exception is swallowed either way.

In the process-kill loop, p.MainModule throws for processes owned by another user or that are otherwise inaccessible. That aborts the whole foreach, and a matching process later in the list would be missed. I read the path inside a try and skip the process on failure, rather than wrapping the whole loop.

Tests should pin these cases. 12.999 should read as thirteen lira with no kuruş. A negative value should start with "eksi ". A large whole amount such as 1e15 should not contain "E". The existing "oniki lira" and "oniki lira elli kuruş" cases should still pass.